In the LorsaRex view, the code that opens the wait window names the threading types through a partial `Threading.` prefix. As the project is reorganized, that name may stop resolving to System.Threading. The window should still open and show its text in the session's language.

Today the view creates ThreadVentanaEspera to run CreaVentanaEspera. It sets the thread to the STA apartment state, marks it as a background thread and starts it. CreaVentanaEspera then gives that thread ModelLocator.GetInstance.ci as both its culture and its UI culture before reading Aplicacion.Resources.Strings.aviso_espera. The apartment state and the two culture settings go through the bare `Threading.` prefix, so they only work while that name resolves to System.Threading from within View.LorsaRex. Other files are being changed at the same time, for example Resources becomes Aplicacion.Resources. That probably means sibling names now compete, though I still need to check exactly what clashes here.

I'll write System.Threading in full instead of adding an Imports line. An import could bring Thread or other names into scope and cause new clashes. Renaming whatever competes for the name would reach beyond this file. The behaviour stays the same: an STA background thread with the session culture. I should also search the file for any other bare `Threading.` use. A test should confirm that the file builds, that the wait window opens on an STA thread, and that aviso_espera appears in the session's culture.